Two spots in NotificationDatabase read awkwardly. In GetAll, the local `tenant` actually holds a user id. In the batch save path, a throwaway `result2` variable exists only to be projected into `result`. Tidy both so the code reads clearly, with no change in behaviour.

GetAll reads Tenant.UserId into a local called `tenant`. It then filters the notifications with `tenant == null || a.UserId == tenant`. The name suggests a tenant object, but the value is compared against UserId, so I'm renaming it `tenantId`. The null check still means "no tenant, return everything". The comparison itself is untouched.

In the batch path, ExecuteBatchAsync's awaited output goes into `result2`. That variable is used once, to select CreateNotification into `result`. I'm folding it into one expression: await the call inside parentheses, then chain Select and ToArray. ConfigureAwait(false) stays where it is.

I considered keeping a well-named intermediate instead. A single expression is shorter and avoids a second result-like name beside `result`. The later use of `result` for notificationsSaved is unaffected.

Nothing else needs to change. Existing tests for GetAll tenant filtering and for batch saves should pass unchanged. They are what confirms the behaviour is preserved.